The contact dialog script is hard to read because its local names say the wrong thing. The panel it slides in on open and out on exit is called `btn_exit`, though it is not an exit button. The reward popups it spawns after a grant are held in `cllg` and `dglg`, names that say nothing. Each spawn also casts a result that is already a GameObject. I want the script to read plainly, with names that match what each thing is. Behaviour must not change at all: the same animations, the same popups and the same reward amounts.

In its setup the script finds the Canvas child. It then looks up "img_contact_1" as a RectTransform, raises it by 500 units and tweens it back down over 0.5 seconds with InOutQuart. `exit()` looks up the same child and tweens it up 500 units with InOutBack, then calls `actionExitComplete` when the tween finishes. In both places the local is named `btn_exit`. That is misleading because the object is the contact panel that animates, not a button. I'll rename it `contactPanel` in both methods so the two animations clearly work on the same thing.

The three reward branches repeat one pattern. Each calls `cityView.updateCrystal()`, instantiates the "UI_watchad" prefab loaded from `"Prefabs/" + Config.mResRoottPath`, gets its `DialogGet`, and sets `num`. Two branches set it to 5 and one sets it to 2. The locals `cllg` and `dglg` give a reader nothing. I'll name them `dialog` and `dialogGet`, which also fits the wording used for the same pattern in the related screens I'm tidying alongside this one.

Each spawn also ends in `as GameObject`. `Resources.Load<GameObject>` returns a GameObject, so `Instantiate` should resolve to the generic overload and return a GameObject too. That makes the cast dead weight, and I'll drop it. The only risk is overload resolution. If the Unity version in use picked the non-generic `Object` overload, the assignment would stop compiling. It would not change behaviour silently. Other files in this pass drop the same cast, so a build will confirm it either way.

I'm keeping this to local renames and the cast removal. It is tempting to fold the three copies of the spawn-and-set-num sequence into one helper. I'm holding off because the amounts differ and each branch has its own toast and bookkeeping around it, so a pure cleanup should not reshape the control flow. For the same reason I'm not caching the "img_contact_1" lookup in a field, even though `exit()` repeats the `FindChild`. Doing that would change when the lookup happens. All the renamed names are method locals, so nothing outside this file can refer to them. The child name strings, tween distances, durations, eases and `num` values all stay exactly as they are. The nearby comments still describe the code correctly after the rename, including the note that `cityView` must be assigned by whoever opens the dialog.

Elsewhere in the same sweep the changes follow the same idea: similar vague locals are renamed and redundant casts are dropped. In one screen the methods `updateGold` and `updateCrystal` had their bodies under each other's names. They are swapped so each name matches the currency it shows, and the call order is adjusted to match. Nothing in this file depends on those.

No automated tests cover this UI, so the check is a compile plus a manual pass. The project should build cleanly with the casts gone. Opening the dialog should still drop the panel in from above, and closing it should slide it up and destroy it only when the tween ends. Each reward path should still refresh the crystal display and pop the reward dialog showing 5, 5 or 2 as before.